When a user uploads local contacts to the cloud and the cloud rejects the request, for example because the program's token has expired, the application still records that client data lives in the cloud. The contacts then look uploaded when they are not. A failed upload should leave the contacts marked as local, so the user can retry.

In the upload handler in MainForm, the call to ICloudService.SetClientDataAsync is awaited but its Result is thrown away. As the comment there says, only an exception prevents the ClientDataInCloud flag from being set afterwards. A refusal that comes back as a failed Result passes straight through, and the flag flips to true. The simplest fix follows the existing pattern: keep the Result, and if IsFailed, log it through MLogger.WriteError and return before the flag is set. I would rather inspect the result than turn failures into exceptions, because other callers probably rely on SetClientDataAsync returning a Result. The comment also needs updating so it says that both a failed result and an exception stop the flag.

The test should put an affiliation in place so the upload command becomes enabled. It then expires the tokens on the fake cloud server, clicks the command, waits a bounded time for the flag to change, and asserts that ClientDataInCloud is still false. The wait needs a timeout because when the upload fails the flag never changes, so the test cannot simply wait for it.